The audio tab doesn't refresh when a session is loaded or a new session is created. It refreshes only on session updates. After New or Load, the tab can keep the previous session's audio file name and length. It should always show the current session's audio.

AudioTabViewModel registers with the EventBus in its constructor and handles only CurrentSessionModel.SessionUpdatedEvent. From the session model's Reinitialize, loading or creating a session posts SessionLoadedEvent instead of an update, so that the unsaved flag is left alone. The view model never hears about the new session, and Filename and the length stay stale. I could have Reinitialize post an update as well, but that would probably dirty the unsaved flag, which is exactly what SessionLoadedEvent avoids.

Instead, I'll add an OnEvent overload for SessionLoadedEvent that reuses the existing refresh by calling the SessionUpdatedEvent handler with a cast null. The argument is unused, so null is fine, and the cast picks the right overload. I'll also update the class summary. A test should check that after New, and after Load of a saved session into a fresh maker, the audio tab shows that session's audio name and length. It should show NO_AUDIOFILE_STRING when the session has no audio.